The schema editor fills in a property's column name from the provider-specific overrides for Oracle, SQL Server and MySQL. For data and geometric properties it reads the override's Column and then explicitly casts it to that provider's column type before taking the name. The override classes should hand back the correctly typed column directly, so these casts are noise that hides whether the types really match. I want the editor to read the column name straight from the typed Column, with the same column names shown for every provider and property kind as today.

Right now, for each of the three providers, the property-settings code checks what kind of override it has. If it is a data property override, it casts iovPropDef to the provider's OvDataPropertyDefinition, reads OvProp.Column, downcasts that to the provider's OvColumn and copies Name into propSetting.ColumnName. The geometric branch does the same with OvGeometricPropertyDefinition and OvGeometricColumn. For SQL Server and MySQL the geometric branch then goes on to map the geometric column type, for example checking for OvGeometricColumnType.BLOB on MySQL.

The explicit cast on Column only exists because the accessor was not typed tightly enough for the caller. The override wrappers in the other files are probably being changed so that each provider's property definition exposes Column as its own OvColumn or OvGeometricColumn. Once that is true, the cast is an identity conversion to the same type. It adds nothing and only hides what the API really returns. Keeping the casts would still compile, but a reader would think a runtime type check happens there when it does not. Removing them lets the compiler check the types, so if a wrapper ever returns the wrong type again, the build fails instead of the program failing at run time. I need to confirm in the override sources that each Column property now returns exactly the type assigned here. If any returns a base type, that branch will not compile without the cast.

Behaviour should not change. The outer cast of iovPropDef to the provider-specific definition stays, but the is check before it means it cannot fail, so the existing comment about the cast throwing no longer describes real behaviour. The comment also says that a data property with no column throws NullReferenceException when the name is read. That stays true, because ovColumn.Name is still dereferenced without a null check. I am leaving that as it is. Adding a guard would be a separate behaviour change, not part of this cleanup.

I only touch the data and geometric branches of the Oracle, SQL Server and MySQL readers. The object-property branches also read overrides, and any similar casts there still need a look to see whether they follow the same pattern. Anywhere else in the project that casts Column on these override types should be cleaned up the same way, so the typed accessor is used consistently.

A test should build overrides for each of the three providers, with both a data property and a geometric property that carry a named column, and check that propSetting.ColumnName and PropertyType come out the same as before. For SQL Server and MySQL it should also check that the geometric column type mapping still gives the same results, including the BLOB case on MySQL. A test with a data property that has no column would record the current exception, so any later change to that behaviour is made on purpose.